Every mini-game host builds its pause dialog and its target dialog with the same four lines of setup, copied into each game. This copying lets the games drift apart. The setup should live in one shared place so every game gets identical dialogs and future fixes land everywhere at once.

This host builds the pause dialog through MiniGameParts.Dialog, with OnClickResume and OnClickQuit. It builds the target dialog with onClickDone, then hangs a ScorePlayer label and a Target label on it. The other game hosts repeat the same block, and it has already drifted: some name the second label "TargetScore". Each game has its own GamePauseDialog and GameTargetDialog types, such as Fishing's, with no shared base type. So the shared helper on the parts object has to be generic over both types. It reaches scorePlayer and targetScore by reflection, since it cannot name them through a common type.

The shared version names the label "Target", as this file does, so nothing changes here. The games that used "TargetScore" get the new name, so I still need to check that nothing looks that label up by name. If a dialog type lacks either public field, GetField returns null and the call throws. A test should check that both dialogs come out under ui, that the buttons are wired, and that both label fields are set.